The shared-helpers test still exercises the shuffle-in-the-same-order helpers and the common Tuple type. These are being retired from the project, so the test would no longer build or would pin behaviour nobody relies on. Trim that test so it covers only the helpers that stay: JSON array wrapping, out-of-range index reporting and the array comparison, duplicate, common-element and join utilities. Its name should say what it now checks, so the suite stays green and honest.

Right now the common-helpers test does several jobs at once. It resets the static ArrayUtils.lastOrder to null and expects randomizeSameOrder to throw when no order has been recorded. It then shuffles an index array with randomize and checks that the letters array is permuted the same way. Last, it builds a SelbeRio.Common.Tuple and reads First and Second. Since those helpers are going away, these assertions have to go with them. I could swap the Tuple check for a value-tuple check, but that would only test the runtime, not our code. So I'll drop the shuffle and Tuple checks entirely and rename the test to CommonHelpersWrapArraysAndReportBadIndexes.

Everything else in the test stays as it is. That covers the JsonUtility round-trip of ArrayWrapper, the cell indexer and its exception message ending in "(5)", and the compareArrays, getCommonElements, hasDuplicates and Concat/ArrayToString checks. One subtle point is that lastOrder is static state. I still need to search for any other test or runtime code that sets or reads it, or that calls randomizeSameOrder or the Tuple type, because the build will break wherever they remain. In the neighbouring test file, the text, resolution and code-field test is also dropped. That means its Android-interface and TMPro usings are probably no longer needed, and I'll remove them so nothing dangles. The remaining assertions should still pin the index message and the duplicate-aware comparison semantics.